The admin list endpoints for pre-contents and source sites treat the channel ID as required, but a request that omits it is not rejected. It probably runs a query for an empty channel instead. Callers should get a 400 Bad Request so the mistake shows up.

The query DTOs mark `ChannelId` with `[Required]`, but the property is a non-nullable `Guid`. When the parameter is absent, binding leaves it as `Guid.Empty`, so the attribute never fails. The controllers also lack `[ApiController]`, so even a failed validation would probably not stop the action on its own. I make `ChannelId` a `Guid?` so that a missing value stays null and `[Required]` means something. I add `[ApiController]` to `PreContentsAdminController` and `SourceSitesAdminController` so that invalid models get an automatic 400. The other choice is a manual check in each action, which repeats what the framework already does.

Turning on automatic validation can make non-nullable reference properties implicitly required. Optional fields such as the keyword filter might then start failing. To prevent that, I set `SuppressImplicitRequiredAttributeForNonNullableReferenceTypes` in `AddControllers`. Whatever reads `ChannelId` downstream now gets a nullable value, and that code still needs a look. Each test should pin down that a GET with no query string returns BadRequest, while the existing filtered queries keep working.